Form transitions are requested with transition values that don't match across the game. Callers use a mix of names such as Immediate, Instant, None and FADE_OUT, so the calls are inconsistent and probably don't build against cFormManager.FORM_TRANSITIONS. All transition requests should use the enum's actual members so the project compiles and behaves consistently.

In this form, both Button_GoHunting and the Y-press handler in Update call TransitionToNewForm("Map", cFormManager.FORM_TRANSITIONS.Immediate). Elsewhere the same enum is used as Instant, FORM_TRANSITION_INSTANT, INSTANT_TRANSITION, None, NORMAL, LEFT and FADE_OUT. These are probably not all real members, so the enum needs one confirmed set of names. I'll standardise on ftNone for instant cuts and ftFadeOut for animated ones, and check the enum to make sure both exist. Here, both calls become ftNone. The Y handler's comment says it leaves for the map from any state, so it should stay an instant cut, not a fade.

Other files need the same fix. There are also some mismatched names that aren't transitions: POPUP_RESULT values, the player-facing enum, and button handlers that lack the cButton parameter. A test should check that the project compiles and that going hunting or pressing Y reaches Map immediately, including during a popup.